The code that builds public-link URLs for staged files, and for report and banner paths, wraps values that are already strings in a second, needless string conversion. It is noise that makes these lines harder to read. The links should be built the same way, just without the extra conversion.

When the file type is video, image or signature, the current code builds fileLink by calling ToString() on the FileStagingPath cell and then passing that string to Convert.ToString. Convert.ToString on a string returns the same string, so the outer call adds nothing. The report and banner URL code in another file has the same pattern for ReportPath and BannerPath, so I'll clean up all three together to keep them the same.

What happens to null or DBNull values does not change. The inner ToString() already runs first in every case, and the outer call never sees a null cell value. The path is still appended without URL encoding, as the comment near the report code notes. That is a separate question I'm not taking on here. A test could check that fileLink, ReportUrl and BannerUrl come out exactly as they do today for a given stored path, including paths that contain spaces or query characters.